Switching to the PasteSanitary tool when nothing has been placed on the clipboard should not crash. Today the sanitary paste handler assumes clipboard data exists. A regression test should choose "Toilet" in the browser and activate PasteSanitary with no clipboard data present.

In the PlaceTools handler that runs when the current tool type is PasteSanitary, the code reads Clipboard.GetDataReference().Object and casts it to RoomObject. If nothing has been copied, GetDataReference() probably returns null, so reading .Object throws before the existing null check on obj can help. The fix is a null-conditional access on the data reference. A null reference then flows into the same obj != null guard, the custom default mounting height is skipped, and null is returned. I prefer this to an explicit early return because the existing guard already covers a missing object. Whether every caller copes with a null return still needs a look.

In the test, before it switches to PasteTilingSchema, I choose "Toilet" in the browser and set the tool to PasteSanitary. That reproduces the situation where a sanitary item is selected but nothing is on the clipboard. The test should pin down that the tool switch completes without throwing and that the rest of the tiling steps still run.